When applying the patch fails partway, for example because a file beside the chosen exe is locked or the folder is unwritable, the installer stays disabled and gives no explanation. The user should see that patching failed and why, and be able to retry without restarting the tool.

Right now the lambda running off the UI thread calls copyDir to copy the installer's own folder tree next to the chosen exe, then pushes "パッチ処理を完了" and, through the Dispatcher, re-enables the window and closes it. If copyDir throws, say on a locked or unwritable target, nothing catches the exception. The success path never runs, so body stays disabled and the user gets no message. Depending on how the background work is started, the exception probably just gets lost.

I'll wrap only the copyDir call in a try/catch. Wrapping the whole block would also swallow failures in the success path. In the catch I push "パッチ処理に失敗" to the log, then use Dispatcher.Invoke to set body.IsEnabled back to true and show a MessageBox with ex.Message, so the user can try again. After that I return, so the completion message and window close are skipped. A partial copy may leave some files overwritten, and I accept that because retrying overwrites them again. A test should lock a target file and check that the failure message appears, the window is re-enabled, and the window does not close.